The import and export handlers in the kit editor use local variable names that mislead. The twelve colour bytes read from a team colour file sit in a variable called tcFlags, though they are not flags. A variable called uniColorId holds a whole kit colour entry, not an ID. Parsed entries are named temp, the kit loop counter is kiti, and the CSV save dialog is called op. Readers have to work out what each value really is. Related export and loading code has the same problem. The wanted outcome is clear, accurate names, with identical file handling and behaviour.

In the team colour import, the handler slices twelve bytes starting at offset 4 of the file data. It splits them into four 3-byte RGB triples and builds color11, color21, color12 and color22, each with alpha 255. The twelve bytes are stored in tcFlags, even though nothing in them is a flag. The handler then calls getUniColorEntry(oldTeamId) and stores the result in uniColorId, which is really a UniColorEntry object. It builds a TeamColorEntry called temp and writes it into StaticStructures.TeamcolorEntries, but only if that key already exists. The UniColor import follows the same pattern. It builds a UniColorEntry called temp, walks ten 8-byte kit slots with a counter named kiti, and forces the type to 255 for any slot at or past kitCount. The CSV export creates a SaveFileDialog named op, a name that suggests an open dialog.

None of this is a bug in behaviour. The cost is in reading. Someone tracing the colour layout sees tcFlags and expects bit fields. Someone reading uniColorId expects an integer key and may pass it where an ID is wanted. temp says nothing about what the object is for. I want each name to say what the value holds: colorBytes, uniColorEntry, importedEntry, kitIndex and sfd.

The code invites a bigger cleanup. The RGB-from-three-bytes construction repeats many times in this file and in the team colour loader, and a small helper would remove that repetition. I am deliberately not doing that here. A pure rename is easy to review and carries no risk of changing how bytes map to channels. Folding in a structural change would make a review for "nothing changed" much harder. The helper can follow as a separate step.

I need to watch for collisions and scope. importedEntry is used in both import handlers, but each use is a local in its own method, so they do not clash. The same is true of bytes1 and bytes2, which I am leaving alone. uniColorEntry differs from the method name getUniColorEntry, so it does not shadow it. It is passed into the TeamColors constructor exactly as before. The object initializer that adds to TeamColors stays as it is, so the new entry still holds exactly one colour set. The kitIndex comparison against kitCount must stay >=, so slots from the count onward still get type 255. Every use of each renamed variable has to change together. Otherwise the build fails, which at least makes a missed use obvious.

Other code has the same naming problem, and I am fixing it in the same pass. In the team colour loader, fileHeaderEntrySize, unique_id, flags and integerColor_n become entrySize, teamId, numColors and colorBytes_n. In the writers, ht, sht and hht become teamId, shortTeamId and badgeId. In the record-copy loop, r_data_length and cc become recordLength and i. In the team loader, isNTm becomes nationalTeam. These are the same kind of rename, and they should keep every offset, slice length and cast unchanged. Other parts of the project probably still use similar short names and may need a look later.

Tests should confirm that behaviour is unchanged. Importing a known team colour file should still replace only an existing entry, with the same four colours and the same linked kit colour entry. Importing a UniColor file with a kit count of 3 should still give ten kit entries, with slots 3 to 9 set to type 255. The CSV export and the binary writers should still produce byte-identical output for the same data.